The restore application's main window has to be the new single window. It offers a browse view (job, day and time, folder tree, files) and a search-all view, plus a Restore button and a count of loaded backups. Startup should open that window and stop leaving usings behind that nothing references.

This application class's CreateMainForm override currently builds a MainForm and passes it this.Args. The new window is ApplicationForm. Its constructor takes the same string[] args and hands them to MainFormController.Instance. It also sets itself as the controller's Owner, registers the restore object providers and starts in Browse mode. So the override only needs to construct ApplicationForm with this.Args. No other startup logic has to change. I still need to look at anything else that creates or references MainForm, in case the old form is still used somewhere.

Many usings in this file are probably no longer needed: WelmeVio itself, Diagnostics.UI.Exceptions, Globalization, BA.Licensing.KeyBased, FileCatalogue, BackupAssist.Diagnostics, Backup and IO.Exceptions. I'll drop them and let a compile confirm nothing breaks. Other files are getting the same using cleanup. A test should check that launching with arguments shows ApplicationForm in Browse mode and that the controller receives those arguments.